Several controllers decide whether to apply a filter by comparing criteria objects to null with == and !=. For these criteria types that comparison may not be a plain null test, so filters can be wrongly applied or skipped. Every such check should test only whether the object exists.

In this controller, fixedCrit is always empty, so the first branch always runs. It then appends the status IN clause to fixedCriteria only when statusCriteria != null. The criteria type probably overloads == and !=, for example to build where-clause expressions. If it does, statusCriteria == null calls that operator instead of checking the reference, and it could return a misleading result or throw. I'll use ReferenceEquals(x, null), which skips any operator overload and works whatever language version the project targets. That is my reason for not using "is null". Casting to object first would also work but reads worse.

The same pattern appears in other controllers, with criteria1, tempCriteria1, op and inClause, and they all need the same fix so behaviour stays consistent. I'd look for any remaining == null checks on these criteria types. A test should confirm two things. A null statusCriteria must leave fixedCriteria empty without throwing. A non-null one must produce exactly its IN clause.